The test file builds the 0x12 "PA,<length>," framing by hand in two places: inside SFrame and in an SMode import test that writes a CA-only body. Put that framing in one place so a frame with any body can be built without copying the length prefix logic.

Right now SFrame concatenates the CA and SB segments into a body, then prefixes it with char 0x12, "PA,", the body length and a comma. The import test that checks a file missing the SB part (it writes "CA,6,SP:4\r\n" and expects SModeSpeed to stay "2 ips" and SModeFilename1 to be empty) repeats that same prefix inline with its own local body variable. Two copies of the framing can drift, and a mistake in the length math would quietly break only one of them.

I'll add a small static helper that takes any body string and returns the framed string. SFrame will call it with the CA/SB body, and the malformed-file test will call it directly. I'm not widening SFrame to make SB optional. That would blur its purpose, and that test needs exactly a CA-only body. The framing bytes and length must stay identical, so the existing assertions keep checking the same input with no new tests needed.